The service-in-role form (FrmServiziRuolo) misbehaves when the program runs on Mono. On opening, the role combo does not show the employee's registry role. A new row does not pick up the added role or the default salary-class year. Salva does not store what was typed into the bound fields. The form should behave on Mono as it does on .NET: the right role is preselected and the typed period is saved with that role.

The combo boxes here are bound to tables whose key column, CodiceMansione for DbcMansione, is probably a Short. The code assigns SelectedValue from an Integer (_CodiceMansioneAnagrafe, CodiceAggiunto), and CmbAnnoClasseStipendio gets the string "0". .NET is lenient about matching the value's type. Mono probably compares with Equals on the boxed object, so an Integer 1 never equals a Short 1, and nothing is selected. The fix is to hand each combo a value of its column's type: CShort for the role, and a plain 0 for the class year. The year's column type is worth checking, since I am assuming 0 matches it. The same pattern exists in FrmInquadramento96, FrmInquadramentoCambioMansione and FrmImmissioneRuolo, so those combos need the same cast. The registry row that FrmImmissioneRuolo adds should also stay pending rather than being accepted immediately.

For Salva, Mono's EndCurrentEdit does not push the bound controls' current text into the row the way .NET does. Calling ValidateChildren first forces each binding to write back before the update. A test should open the form, check that DbcMansione.SelectedValue equals CShort(1), then set the start date and save. It should then find the row by employee and date, with CodiceMansione 1 and RowState Unchanged.